The counter-output task does not reliably give back its timer. If Start fails partway, after the timer has been claimed, Stop does nothing and the timer stays reserved until the process exits. A single-pulse output that finishes normally also keeps its timer, and its completion poller only ever runs after a failed start. The digital-input read has the same problem: when it throws on a short user buffer or a failed line read, it keeps its DIO reservation. Resources should be released whenever a task ends, whether it succeeds, fails or completes, so the next task can use them.

Today Stop on the counter-output task returns at once unless _coStarted is true, and _coStarted is set only at the very end of a successful Start. The timer, though, is claimed earlier in the configuration path, after the pin index check that accepts only 0 and 1. If anything fails between that point and the end of Start, the failure handler calls StopTask with the error code. StopTask calls Stop, and Stop finds _coStarted false and returns. So TimerReserved is never cleared and the board loses that timer. To fix this, Stop has to know that a timer is held, not only that the task runs.

I will keep a separate flag, set as soon as the configuration path takes the timer. Stop will return early only when the task is neither started nor holding a timer, and it will clear both flags. I prefer this to setting _coStarted earlier, because _coStarted means the output is really running, and the poller needs that meaning.

The poller is the second problem. StopTask is called only from Start's failure handlers, yet for the two single-pulse modes it starts a thread-pool loop on D2K_GCTR_Status. So it polls a task that failed to start, and a pulse that succeeds is never watched, so its timer is never freed. I will call StopTask with NoError right after _coStarted is set. Stop is already skipped for NoError. The poller will start only when the code is NoError and the mode is SingleGatedPulseGen or SingleTrigPulseGen. Once running, it calls Stop when bit 0x08 is set or when the status read fails. I also need it to stop when the user calls Stop first, so each pass will check _coStarted and return if it has been cleared. Continuous modes get no poller and keep their timer until Stop.

The digital-input read has the same kind of gap. When the user buffer is shorter than the bit count, or when D2K_DI_ReadLine fails, it throws while still holding its DIO reservation. I will call UnReserveDIO before each of those throws so the reservation does not outlive the failed call.

For tests, the existing case that starts a pulse output and then expects a counter-input Start to be refused assumes the output keeps its timer. With the default mode, which is probably a single pulse, the pulse will now free its timer by itself once it completes, so the test could race. It should set Mode to ContGatedPulseGen so the timer is held until Stop. Further tests should check three things. A Start that fails after claiming the timer must leave it free for a new task. A single-pulse output must release its timer once its pulse completes. A second Stop must still do nothing.